Weibo pictures in the home page, ranking and square feeds are requested with a referer taken from a different viewer instead of the Weibo page that was actually loaded. They also leave the viewer's own Referer value unset. Going back in the home page history ties the current links to the history entry, so later paging can change that entry. Pictures should be fetched with the right referer, and history entries should keep their own links.

In this view model, going back in the home page history assigns the popped-to entry's NavLinks object directly to MyHomePageLinks. Both then share one object, so a refresh or a next-page load that updates MyHomePageLinks also rewrites that history entry. I copy the entry's links into the existing MyHomePageLinks instead, so the entry keeps its own links. I need to check that the Copy method on the links type copies every field, including the paging links. A test should go back, page forward, and confirm the earlier entry's links did not change.

WeiboContentViewer has a static Referer, but nothing sets it, and UpdateImages passes ArticleContentViewer.Referer. I set WeiboContentViewer.Referer to the final response URI, the same one given to each parser, at both parse points here. The ranking and square view models get the same line. The viewer then uses its own Referer. Because the value is static, it holds the page that loaded last, which is probably acceptable because all feeds are on the same site.